When a client runs on a machine whose regional settings use a comma as the decimal separator (for example many European locales), the symbol settings received from the server are read incorrectly. Values such as limit and stop offsets, commission, deal amount limits and price offset either fail to load or come out scaled wrongly, because the server always sends them with a period as the decimal point. Symbol settings should be read the same way no matter what culture the user's operating system is set to, so that offsets and limits are correct everywhere.

The message handler splits the server payload into an array of strings and, for each symbol, fills a clientSymbol from fixed positions after index i. Fields i+2 through i+8 go into SourcePlus, LimitOffset, StopOffset, Commission, MaxAmountPerDeal, MinAmountPerDeal, PriceOffset and SpreadDifference. Each of them goes through decimal.Parse with no format provider, so the current thread culture decides what the decimal separator is. On a culture that uses a comma, a value like "0.5" either throws or is read with the period treated as a group separator, which yields something far too large. The trouble then spreads, because LimitOffsetValue and StopOffsetValue are computed by multiplying those offsets by 10 to the power of PipLocation, and the zero-to-0.1 fallback for MinAmountPerDeal depends on the parsed value too.

The fix is to pass CultureInfo.InvariantCulture to every one of these decimal.Parse calls. The server format is fixed and does not depend on the client's culture, so it should be parsed that way. Changing the thread culture for the whole application would also hide the symptom, but it would change how numbers are shown to the user, and the parse would stay fragile. TryParse would change behavior on bad input, and that is not what this task is about. Field i+8 is parsed twice, once for PriceOffset and once for SpreadDifference, and both calls need the provider. The string fields after that, such as BinaryPayout, are not converted here and stay as they are. PipLocation and any other numeric parsing elsewhere in the handler or in sibling message classes probably need the same look.

A test should run the parse with a comma-decimal culture like de-DE set on the thread and feed it a payload with fractional values. It should check that LimitOffset, StopOffset, Commission and the min and max amounts match the invariant values, that LimitOffsetValue is scaled correctly, and that a min amount of "0" still becomes 0.1.